Several test classes repeat the same steps to log in and reach the lobby, and the bot test repeats the steps from the lobby to a spawned hero. These copies drift apart and make each test harder to read. Every test should share one definition of each sequence.

Today LobbyTests has a private GoToLobby and MatchTests has a private EnterLobbyRoom that does the same login and StartGame sequence. The only difference is that EnterLobbyRoom does not assert that the Lobby scene loaded. GameTest.EnterMatch also inlines that sequence and then the hero-selection steps. The bot test, after EndMatch returns it to the Lobby, has its own copy of those hero-selection steps: StartGame, wait for "Floor layout", SelectCharacter2, ReadyButton, wait for LocalPlayerInstance. So I am splitting EnterMatch in GameTest into a protected GoToLobby and a PlayFromLobby(hero) that returns the spawned hero. EnterMatch becomes those two calls. I am not adding another "re-enter match" variant, because the split already covers a test that starts from the lobby.

The bot test then calls PlayFromLobby(2), which probably picks the same SelectCharacter2 button. Its wait for "Floor layout" tightens from 5 to 2 seconds, matching EnterMatch. I need to check that this still passes after a match ends. In MatchTests, EnterLobbyRoom becomes GoToLobby, so those tests now also assert that the Lobby loaded. The private copy in LobbyTests goes away.